The save-data tests set stage grades using bare integers like 4, which hide what grade is meant and will silently break if grade values change. The tests should express grades in terms of the game's named grade levels, so they read clearly and stay correct.

In the total-grade test I fill one stage group, GRADE_STAGE_2_1_1 through GRADE_STAGE_2_1_4, with the literal 4. The comment says the group is "all gold", so 4 probably means gold, but only the comment says so. SaveDataManager already has a GRADE enum with a GOLD member. That enum is the source of truth, and tying the test to it makes the intent show in the code. setData takes an int here, so I cast (int)SaveDataManager.GRADE.GOLD. I am not adding a new overload that takes the enum, since that would change the API just to serve the tests.

The same magic numbers turn up elsewhere. StageSelectTests sets GRADE_STAGE_1_1_1 to 4, and BattleTests checks the grade with InRange(1, 4). I will change them in the same pass, using NORMAL and GOLD for the bounds. Nothing about the behaviour changes. The expected total of 25.0f for getTotalGrade(2) still holds only if GOLD equals 4, which is worth confirming in the enum.